In the scene we build for tests and the command-line player, the option menu's tab controller treats the whole option menu as its panel. Pressing the same tab a second time therefore hides the entire option menu, not just the tab contents. The option menu should instead hold a separate, initially hidden panel for the tab contents, so that toggling a tab off hides only that panel and leaves the menu open. The stand-alone action controller and its action menus should also be removed from the built canvas.

Right now the built scene sets `options.menuPanel = optionMenu` and hangs soundMenu, restartCanvas, iabCanvas, titleMenu and debugMenu directly under `optionMenu`. When `menuController` hides its panel, probably on a second `showMenu` with the same index, it hides the option menu itself. The progress test encodes this with `Assert.False(mm.menu4.activeSelf)` after `options.showMenu(3)`, so the option menu is probably `mm.menu4`. That makes the built scene behave unlike a menu whose tabs sit in a sub-panel.

My fix is to create an inactive `optionPanel` under `optionMenu`, assign it to `options.menuPanel`, and put all five tab menus under it. Keeping `menuPanel` pointed at `optionMenu` and patching the test would only entrench the wrong hierarchy. The menus' own wiring stays the same: `hm.restartCanvas`, the floor slider, `kakin.iabCanvas` with its closer, and `getUnixTimeStamp` on the debug menu. The panel starts inactive like the menus, so it should appear only once a tab is shown. I still need to check that nothing else looks those menus up as direct children of `optionMenu`.

I'm also removing the `actionController` object, its `actionPanel` and the two action-menu labels from the canvas. The command-line player now lets a press reach only the handlers that the scenes' buttons call, so this extra object is probably no longer wanted. The progress test's `actionController` checks go with it.

The test should pin the new contract: after toggling tab 3 off, `options.menuPanel` is inactive while `mm.menu4` stays active.